Cloning a voucher in ElencoVoucher loses two fields. Copies come back with TipoAccontoFinanziario and SignatureCode left at their defaults, so anything working on a cloned voucher sees the wrong advance type and no signature. The clone should carry both values over from the source.

The clone method builds a new ElencoVoucher and copies each member by hand: ID, TipoVoucher, NumCard, Descrizione, DataEmissione, and on through DataScadenza and SpendibileUnicaSoluzione. TipoAccontoFinanziario and SignatureCode are never assigned, so a copy keeps whatever the constructor gives them. That is probably why callers who clone and then save or compare a voucher see the financial-advance type and signature vanish. The fix is to assign both in the same field-by-field style, placing TipoAccontoFinanziario beside TipoVoucher and SignatureCode near the end. I keep the hand-written copy rather than switching to MemberwiseClone or reflection, because the explicit list is how the class already works.

The comment says every copied member is a value type or a string. I still need to check that both new fields fit that, so the claim about no shared mutable state stays true. A test should clone a voucher with both fields set to non-default values and assert they match the source. It is also worth checking the rest of the class for other members the clone misses.